The session-loading code in the main form is hard to follow because several fields and locals have names that don't describe what they hold. statusText actually holds the path handed to the camera frame readers. camFolderPath holds the first frame's full path, and surveyFolder holds its file name. bufger, glengthDir and DistancePct are similarly unclear. Anyone touching the Cam1/Cam2 preview, printing or map loading has to trace each value to learn its meaning. Please give these names that match their contents, with no change to what the form does.

When a session loads, both the .geoV branch and the XML branch store dir plus "\Survey\Photo2Cart_Session.xml" in a field called statusText. That field never feeds any status display. It is passed to imageReader.cam1Controller and cam2Controller, and it is the base for the Cam2 thumbnail path. The frames come back in a local called bufger. That array is handed to Cam1Images and then sorted with NumComparer. Its first element goes into camFolderPath, which is the first frame's full file path, not a folder. The FileInfo name of that element goes into surveyFolder, which is a file name and not a survey folder. Further down, glengthDir is really the folder the map tiles and shapefiles are read from. DistancePct is parsed from chartRowsBox, so it is a row count, not a percentage.

The names are the problem here, not the logic. Each misleading name invites a wrong edit. Someone who reads statusText may add text to it. Someone who reads camFolderPath may try to list a directory with it. So I want names that say what the value is: framesFolder, cam1Frames, firstFramePath, firstFrameName, mapFolder and rowsPerPage. I considered a broader cleanup, such as pulling the Cam1 setup into a helper or fixing how the path is built. I'm keeping this to renames so that it can be reviewed as behaviour-neutral. The value assigned to framesFolder stays exactly as it is. Whether that string, which ends in the session file name, is the right thing to give the controllers and to join with "\Cam2\" needs its own look later. The rename should not hide that question or settle it.

One small non-rename creeps in. camFolderPath took bufger[0].ToString(), and since the array already holds strings I'll assign the element directly. The only difference is a null first element. Before, ToString would throw a NullReferenceException. Now new FileInfo receives null and throws an argument exception instead. Either way the load fails at the same spot, so I accept that. An empty frame array still fails at index 0, as it does today. The ordering also stays put: the unsorted reference goes to Cam1Images first and the sort happens after, on the same array.

The comments need the same care. The note about sorting should name cam1Frames and firstFrameName. The comment on the Cam2 lookup should say firstFrameName has every leading '1' stripped. The remark that contrasts the position table with the session path should be reworded for framesFolder.

The private fields are declared elsewhere in the form, so those declarations change with this. The print-page handler and ResetImage both load a Bitmap from camFolderPath and must switch to firstFramePath. The print handler's comment about printing the file rather than the shown image should follow as well. Since the fields are private, I don't expect callers outside the form, but a project-wide search for the old names is still worth doing before I finish.

Tests should pin down that nothing observable moves. After a session loads, the preview should show the NumComparer-first Cam1 frame. The scroll maximum should be the frame count minus one, and frameTextBox should show the count. The Cam2 thumbnail path should still be built from the first frame's name with leading '1's trimmed. Printing and resetting the image should still read the first frame's file. Map layers should still load from the GoogleLengthTest folder, and a non-numeric chartRowsBox should fail exactly as before.